Across the shop admin edit pages, the public field that records whether a page is adding a new record or editing an existing one is named `flag`. The name says nothing about its purpose. It should be renamed consistently on every such page so its meaning is clear.

In this attribute edit page, `flag` starts at 0 and becomes 1 when `attributeID` is not -1. When it is 0, `productTypeID` is read from the query string. On first load, when it is 1, the attribute entity is fetched for editing. The doc comment already calls 0 "add mode" and 1 "edit mode", so the name `editMode` fits. I'll keep the int with the same 0/1 values instead of turning it into a bool. The field is public, so the markup probably reads it, and changing its type would mean revisiting every comparison there as well.

Because the field is public, each .aspx template that references `flag` needs a look and an update too. Otherwise the pages fail when compiled at runtime. The same rename applies to the sibling pages (tag, the other attribute page, spec, nav menu item, payment, shipping way, hotkeywords, flash activity). A test should confirm that add and edit behaviour is unchanged: with no attributeID, `editMode` stays 0 and `productTypeID` is read; with one, it is 1.